The player entity code no longer builds against the rest of the project. It refers to an enemy-shot manager type under a name that doesn't exist, and it uses an alpha-step constant that isn't found in the place it looks. It also assigns HUD button states and collision-check types with the wrong integer width, and reads the calibrated accelerometer without converting to float. Level-complete and game-over logic also needs a robot state bit, so the bot can leave the screen. Weapon-kill challenge code needs the robot's weapons named by their collision codes. Please make it compile and keep behaviour unchanged.

Right now this class calls `m_Game.m_EnemyManager.AddCollisionCheck` from each weapon: airstrike bombs, missiles, both laser colours, big rounds, the hammer, machine-gun particles and flames. Every call passes `(uint)EnemyShotManager.EEnemyShotType.*`. The manager class is actually `EnemyShotsManager`, and its `EEnemyShotType` enum is now declared there, with each value set to a `GlobalDefines.COLLISIONTYPE_*` code. So I need to fix the type name at every call. I also cast to `ushort`, because the collision record's `type` field is `ushort` and the method probably takes that width. The codes are small, so narrowing them loses nothing.

The HUD instruction buttons have the same width problem. The comparison `uState >= (uint)EVisibility.kControl_Flash0` is fine, because the ushort widens. The assignment back to `uState`, however, needs a `(ushort)` cast for `kControl_FadeIn`. This happens in three places: the airstrike, the missile fire and the hammer. `GetAcceleroMeterValueCalibrated` probably returns a double, so the two locals in the cursor path get an explicit float cast. Those locals are otherwise unused, so behaviour stays the same.

The shield-hit decay and the missile rotation-speed steering both use `GlobalDefines.ALPHA_FREQUENCY`. I'm switching them to the unqualified `ALPHA_FREQUENCY` that resolves inside this class. I still need to confirm that it carries the same step value as before. If it doesn't, the shield flash fade and the missile turn rate would quietly change.

The game-stats code now calls `AddState(MainPlayerEntity.State_LevelComplete)` on level complete and on game over, in place of the nonexistent `RobotState.kRobotState_LeveLComplete`. So this class needs that flag. I'm making it the next free bit, `1 << 10`, after `State_Shield` at `1 << 9`. That keeps it clear of the existing state bits, so tests against other states are unaffected. I still need to check whether anything here actually reacts to that bit by moving the bot off screen. Adding the constant only makes the callers build.

Two more names are needed by neighbouring code. One is `FRAMERATE`, which equals `GlobalDefines.kRenderingFPS`, so weapon timers can step by 1/FRAMERATE. The other is a `WPN_ID` enum that lists the weapons in armory order. Each of its values is the weapon's collision code, which is also the row of its kill challenge. I'm defining these values through `GlobalDefines.COLLISIONTYPE_*` rather than repeating numbers. That way they can't drift from `EEnemyShotType`, `CollisionTag` and the boss-side aliases, which follow the same pattern. `WPN_MAX` covers weapon coolant, which has no challenge row. It gets a sentinel of 0xFFFFFF, far outside the collision codes, so it can never index a row by accident. The shield maps to `COLLISIONTYPE_SHIELD`, as `CollisionTag` does.

A test should first confirm that the project builds. Beyond that, it should assert that each weapon's `WPN_ID` value equals the matching `EEnemyShotType` and `CollisionTag` value. It should check that `State_LevelComplete` doesn't overlap any other state bit. It should also confirm that collision checks from each weapon still reach the enemy manager with the same type codes as before. Finally, it should compare the shield-hit fade and missile steering against the previous frame-by-frame values.